When the pay terminal's COM layer throws an exception, the wrapper swallows it and returns whatever status was left over from an earlier call. That can report a stale success after a real failure. A COM error should always come back as a failure result.

In CheckPayTerminal, and in two other methods further down that follow the same pattern, the catch for COMException only reads e.ErrorCode into a local and falls through to return Status. The comment at the top of CheckPayTerminal says this outright: Status keeps whatever value it had before the call. If a previous call succeeded, a COM failure now looks like success to the caller. That matters for a payment terminal. The smallest correct fix is to set Status to opusPayTerminalResult.Failure in each of those catch blocks and to update the comment to match. I am not adding new result values or rethrowing, because callers already branch on the returned status and rethrowing would change the contract.

Other exception types are still not caught, so they behave as before. The unused id local stays. Tests should run each of the three methods with Status preset to a success value, make the COM call throw, and check that Failure comes back.